In battles, attacks are still aimed at characters who are already knocked out. Both sides do it. On the player's side, a random-target attack can land on a KO'd enemy, and an all-target attack includes the KO'd. The computer's random and all-target picks do the same to the player's team, so turns are wasted and reports are produced about fallen characters. Separately, when one attack produces several result messages, a single click can dismiss two of them at once, so the player misses messages. Only standing characters should be targeted, and each message should wait for its own click.

Right now the player's turn builds its targets straight from team2. An All attack uses team2.ToArray(), and any range other than SelectPlayer or All picks team2[Random.Range(0, team2.Count)]. The comment even says this happens "whether or not it is already knocked out". ComputerTurn does the same against team1 for SelectPlayer, All and the fallback. Nothing filters on bc.numbers.IsKO, so fallen characters stay in the target pool. That is the cause of the wasted hits.

I'll add one small private helper that returns the team members whose numbers.IsKO is false, as an array. Each turn calls it once before choosing, and every automatic path then draws from that array. I'd rather do this than remove KO'd characters from the team lists. The lists probably drive the UI and the win check, so mutating them seems risky. Filtering at selection time keeps the change local. The player's SelectPlayer path is a manual pick, and I'm leaving it as it is; it probably deserves a separate look. One edge case: if no one on the opposing side is standing, Random.Range(0, 0) returns 0 and indexing an empty array throws. I'm assuming the battle-end check has already fired by then. That is worth confirming against the code that sets _exit and winningTeam.

For the messages, ShowHit displays the result and then loops until Input.GetMouseButtonDown(0). When one report follows another, the loop for the next report starts in the same frame as the click that closed the previous one, so that click counts twice. Yielding one frame before the loop fixes it. I also update the comments in both turn methods to say that knocked-out characters are never targeted.

The battle test should pin down both behaviours. It should play a multi-target attack such as Thunder repeatedly with one player character already knocked out, and collect every result text it sees. It should then check that a specific per-target report like "Volt Ninja was unaffected." shows up, which proves each report waits for its own click. It should also check that no report mentions the KO'd Sidekick.